When the fire/maintenance window should open, a null or failing face-matching window can abort the whole show sequence, and every exception is silently swallowed. The fire window should still open when the face window is missing or fails to close, and failures should be logged so they can be diagnosed.

Today FR_Show wraps everything in one try with a bare catch. When m_blnFaceWindow is false it calls m_frmFm.Close() first. If m_frmFm is null, or Close throws, control jumps straight to the empty catch. That skips falm.Show, ShowCTMode(6) and falm.DisplayWindow(true), so the fire window never appears and nothing records why. For a fire alert that is the wrong way round: closing the face window is housekeeping and should never block the alarm display.

I'll skip the Close call when m_frmFm is null, and put the close in its own inner try/catch so its failure is contained. I keep the outer try, but have it catch the exception and log its message through OutputLog at TRACE level with an "[ERROR]FR_Show" prefix, the same as the inner handler. Checking for null alone wouldn't handle Close throwing on a window that is already closed or was disposed elsewhere. A test should confirm that with m_frmFm null, or with Close throwing, falm still shows and mode 6 is still set. It should also confirm that the error is logged rather than lost.